The migration test checks that an old translation project ends up archived, but not that the admin selection lists reflect it. We want to confirm that the archived list shows that project, the active list does not, and the site's languages still appear. Otherwise the UI could quietly show the wrong projects.

Right now the test asserts that the archive call returns no error and that the single TranslationProject under the workspace has Archive set to true in the repository. That proves the data changed, but not what editors see. The store at /stores/selecttranslationprojectasssetliststore/{archived} is what the UI reads. So I want to call it with true and with false through the test's HTTP client and parse each response as JSON. Going through the endpoint covers the real filtering, which reading the repository again would miss. The odd spelling "asssetlist" in the route stays as it is, because that is the route the tests must hit.

With true, projectNames should hold only "Old pages". With false, projectNames should be empty. The languages list should still return en, sv, de in that order, since it is probably independent of the archive filter. Separately, TearDown disposes _client and _site, and those may be null if setup failed before creating them, so I'm making those calls null-safe.